The menu's element-activation switch passes a hand-typed number for each case, from 0 for the options button up to 15 for the hardware-mouse sprite. Nothing ties these numbers to the menu element enum. Reordering the enum or adding a member means editing every case by hand, and a missed edit quietly makes the wrong slot get cleared or tracked. The index each case uses should always follow the element it handles, so that enum changes cannot put the two out of step. Visible behaviour must stay the same: each case still shows its object and, where it applies, hooks up its handler.

The method switches on a HildegardGameMenuElement value. For each member it calls DiactivateIndex with a literal integer, activates the matching game object recursively and, for buttons, registers a value-changed delegate. The literals run in case order: 0 for OptionsButton, 1 for StartGameButton, and so on through 15 for HardwareMouse. The spelling of DiactivateIndex is unusual. What it does with the index needs a look, but it probably clears or records a per-element slot in some array or bitmask.

The problem is that the integer and the enum member are linked only by convention. These sixteen literals copy information the enum already carries. If someone inserts a member, reorders members or gives one an explicit value, every literal below that point goes stale. The code would still compile and run, but the index bookkeeping would point at the wrong element. Bugs like that are hard to trace back to this switch.

My fix is to pass (int)element in every case in place of the literal. Inside a given case, element is known to be that member, so the cast yields exactly the enum's numeric value. This keeps the switch structure and the per-case object and delegate wiring untouched, and it changes only where the number comes from. I could have gone further and hoisted the single DiactivateIndex((int)element) call above the switch, since every case now makes the same call. I am not doing that here. A hoisted call would also run for any value that matches no case, and keeping the call inside each case preserves that behaviour exactly. Collapsing the switch into a table of objects and delegates would be a larger refactor than this needs.

The key edge case is whether this is behaviour-preserving at all. It is only if the enum's underlying values are 0 through 15 in the same order as the cases. I expect the enum to be declared in that order with default numbering, but I need to open its declaration and confirm it. I need to check for explicit values, gaps, or a leading member such as None that would shift everything by one. If the values do differ, the change alters which index is deactivated. In that case I would also need to check whatever array DiactivateIndex indexes into, including its size and how other code fills it, so that (int)element stays in range.

Nothing else in the file has to change for this. Any other place that maps elements to these indices by hand probably deserves the same treatment. It would be worth searching for other calls to DiactivateIndex with literal arguments, so the two schemes do not diverge.

A test should pin down that activating each element passes an index equal to that element's integer value. It should also confirm that each element's own object ends up active with its delegate assigned. A second check should fix the current numbering: OptionsButton maps to 0 and HardwareMouse maps to 15. That way a future enum edit that shifts values shows up as a deliberate test update rather than a silent change.